If the template library's index file gets damaged, the library quietly treats it as empty. The next import of a stamp, signature or initials then writes a fresh index over it, and every custom template the user saved is lost without warning. The library should refuse to overwrite an index it cannot read. The library window must also cope with that refusal: every action that touches the library (importing, creating, editing, replacing or deleting a template) should show the user a clear message instead of crashing. The stored data should be left untouched so it can still be recovered.

Today the service's LoadCustom catches every exception while it deserializes assets.json and returns an empty list. ImportImage, ReplaceImage and Delete then call SaveCustom, which writes the in-memory list back with File.WriteAllText. So one corrupted or half-written index turns into a permanently empty one on the very next write, and nobody is told. The catch-all is the cause, and that is where the fix starts. LoadCustom should rethrow as an InvalidDataException whose message says, in German like the rest of the UI, that the library could not be read and will not be overwritten. The original exception stays attached as the inner exception.

That moves the failure up into this window. Every handler here calls the service directly, and none of them expects an exception. The stamp-generator and image-editor flows already use try/finally to delete their temporary files, but they have no catch, so an InvalidDataException would escape the click handler as an unhandled exception. The simple one-line handlers have no protection at all: the three ChooseImage imports, the signature creation and Delete. I want a single small helper, ShowError, that shows ex.Message in a MessageBox with the window Title as caption and a warning icon. Each service call gets wrapped to use it.

I could instead catch only InvalidDataException. But the same calls can also fail on ordinary I/O, for example a locked file or a missing source image. Those messages are equally worth showing instead of crashing, so catching Exception fits a dialog whose only job is to report the failure. I considered a single global handler too, but each handler has its own cleanup. Keeping the catch next to the existing finally blocks means the temporary PNGs are still deleted after the warning is shown.

On ordering: in the try/catch/finally flows, Reload stays inside the try, so it only runs when the operation succeeded. In the one-line handlers, Reload runs after the catch either way. I have to think about whether that is harmless. Reload probably calls LoadAll, which would hit the same broken index and throw again outside any catch. That needs a look. If Reload does re-read the index, it may need its own guard, or the view should be left as it is after an error. In SignatureCreate the temporary file delete still runs after a failed import, which is what I want.

Delete has the same exposure. It calls LoadCustom before SaveCustom, so a damaged index now throws before anything is written. That gives the desired outcome, since the index is not replaced, but the asset image file is also not removed. That seems acceptable, because the index and the files stay consistent with each other.

The test should pin down the core promise. After a normal round of import, edit and delete, I write deliberately broken JSON into assets.json under LocalApplicationData. Then I assert that ImportImage throws InvalidDataException and that the file's text is unchanged afterwards, and I clean the file up at the end. The UI message path is thin enough that I won't unit-test the window itself.